When a channel has a DC offset configured but the offset is switched off, the voltage limit checks still shift their upper and lower bounds by that offset. This covers the system emergency, global operation and step operation checks. A channel with the offset disabled can therefore trip a limit too early or too late, depending on the sign of the stored offset. When the offset is not in use, the limit checks should compare against the configured bounds exactly. When it is enabled, they should behave as they do now. This keeps limit enforcement consistent with what the operator actually configured.

Three checks compute a voltage window before comparing V against it: CheckSystemEmergencyLimits, CheckGlobalOperationLimits and CheckStepOperationLimits. Their sources are sysLimits.VoltageSetPoint, globalLimits.VoltageOperation and CurrentProtocolStep.SLimits.VoltageOperation. Each one subtracts MyChannel.DCOffset from both the upper and the lower value. The lower value is only used when EnableNegativeVoltages is off; otherwise it is fixed at -.5. The subtraction is unconditional. The channel does carry a UseDCOffset flag, and the user control sets it from its own UseDCOffset. So a stored non-zero DCOffset still moves the window even when the offset is turned off.

The fix is to subtract the offset only when MyChannel.UseDCOffset is true and subtract zero otherwise. I am applying the same conditional to all six bound computations so the three checks stay symmetric. I considered a different fix: clearing DCOffset whenever UseDCOffset is false. I am not doing that because it would throw away the user's configured value and tie correctness to every place that toggles the flag. Keeping the value and gating its use at the point of comparison is less fragile. A small helper for the effective offset would reduce repetition. An inline conditional at each site keeps the change local, though, and uses the same conditional as the user control.

The -.5 branch for negative voltages stays untouched. It never involved the offset, so enabling negative voltages behaves the same either way. The user control's validation should agree with these runtime checks. It currently adds DCOffset to each step voltage when testing for below-zero and for exceeding VoltageSetPoint.UpperValue. That also needs to use the offset only when UseDCOffset is set. Otherwise the editor would warn about limits that the runtime no longer enforces. There may be other readers of DCOffset in the project, such as setpoint conversion or reporting. Those probably need a look to confirm they already respect UseDCOffset.

Tests should cover a channel with a non-zero DCOffset and UseDCOffset false. In that case a V just above the raw upper bound should trip the limit, and a V just below it should not, for each of the three checks. With UseDCOffset true, the bounds should shift by the offset exactly as before. The lower bound should be covered with EnableNegativeVoltages off. There should also be a check that -.5 applies regardless of the flag when negative voltages are enabled.